Firing a rocket at a helicopter and then firing the gun again before the rocket lands can send the rocket's explosion to the wrong spot, and may stop it from downing its target. This is worst when the later shot misses. Each rocket should strike what it was aimed at, whatever is fired afterwards. Two smaller faults should go at the same time. Hitting a container with the gun plays the metal sound even when sound is switched off. The player and main-menu scripts also read the screen size while Unity is still constructing them, which Unity does not allow.

In checkHit, a viewport-centre ray is cast into the public static `hit`, and each weapon branch then decides what to do from its tag. The gun branches act at once. The rocket branches test the tag at once but yield first: 0.5 seconds for the heli tags and for Tower/Terrain, 1 second for Container. After the yield they read `hit.point` again, and the heli branch reads `hit.collider`. Because `hit` is static and shared by every checkHit coroutine, any shot fired during that wait overwrites it. The explosion then spawns at the newer point, and SetActive(false) lands on whatever the newer ray found. If that ray missed, `hit` probably holds no collider any more, so the heli branch would fail instead of downing the helicopter. The summary comment on `hit` and the "keeps its previous value" remark both describe behaviour I should not rely on, so I'll rewrite them to say what is true.

The obvious-looking fix is to stop `hit` being static, or to make it a local variable. But it is public, and other code may read it, which still needs a look before I touch its shape. I'd rather leave `hit` alone and take a snapshot right after a successful raycast: a local `rocketHit` assigned from `hit`. RaycastHit is a struct, so the copy keeps its own point and collider reference no matter what later raycasts write. The rocket branches then use `rocketHit` after their waits. The tag checks before the yield can keep reading `hit`, because at that moment it is still this call's result. The Container rocket explosion keeps its +10 z offset, now applied to the copied point. A gun shot fired in the same frame does nothing to the copy.

The metal sound is a small inconsistency. Every other sound here is wrapped in a PlayerPrefs "SoundOn" == "True" check, but the gun's Container branch calls PlayClipAtPoint without one, and a comment even records the exception. I'll add the same check and drop that comment.

Next, `float SW = Screen.width, SH = Screen.height;` is a field initializer, so it runs in the constructor, and Unity refuses Screen calls there. I'll declare the fields and assign them as the first thing in Start. Start already builds touch regions from SH, so the values have to be set before that. The usual order of Unity callbacks should mean OnGUI never sees them unset. MainMenu has the same fault in an explicit constructor, so I'll delete that constructor and move the assignment to the top of its Start. Its comment about the rects not following later resolution or orientation changes stays true, because the size is still read only once.

A test should pin down the race itself. Start a game and disable the "Health" object so nothing else catches the shot. Select the rocket launcher, fire, and switch back to the gun. Then rotate the main camera 90 degrees so the next shot goes at nothing, fire, and wait 0.5 seconds. The log should still show the Apache clone turned off, followed by the Bomb sound. The old code fails this because the miss overwrites `hit` before the rocket lands.

What I am not changing: the rocket still sets the shared static heliPower to 10, and the waits and explosion lifetimes stay as they are. This fix only ensures that a rocket acts on its own raycast result.